The ESX host software API class declares that it implements a combined interface and an asynchronous interface, but neither contract is defined. The bindings therefore cannot build, and callers cannot program against, inject or mock the asynchronous host software operations. Those operations are apply, check, export, get, get display name, scan and stage. Please define the missing contracts so the class compiles as declared. They should expose every async operation in both a plain form and a full-HTTP-response form, each with an optional cancellation token, and should match the other generated API interfaces in the bindings.

The class EsxSettingsHostsSoftwareApi already lists IDisposable, IEsxSettingsHostsSoftwareApi, IEsxSettingsHostsSoftwareApiSync, IApiAccessor and IEsxSettingsHostsSoftwareApiAsync in its declaration. The sync interface probably sits just above the class, because the doc summary at the top of this region reads like its trailing comment. The async and combined interfaces that the class names are not declared anywhere in this file, so the class references types that do not exist. I suspect the same gap runs across the bindings. Other API files, such as the vCHA witness, the NSX project connectivity-profile compatibility and the VM storage policy APIs, are getting their interfaces declared in the same sweep.

My fix is to declare the two interfaces directly above the class, following the pattern the generator uses elsewhere. IEsxSettingsHostsSoftwareApiAsync extends IApiAccessor and holds one region of asynchronous operations. IEsxSettingsHostsSoftwareApi is empty and just combines the Sync interface, the Async interface and IApiAccessor. I prefer this to two alternatives. One is dropping the interface names from the class declaration. The other is putting everything into a single interface. Either would break the split that consumers rely on, where a caller can depend only on the sync side, only on the async side, or on the whole API. The empty combining interface is also what dependency-injection registrations would normally target.

Each operation needs a pair: a method returning the payload and a WithHttpInfo variant returning ApiResponse of the payload. Every method takes a CancellationToken that defaults to default. The return types have to match what the class already implements. ApplyTask, CheckTask, ScanTask and StageTask return a string task identifier. Export returns a Dictionary of string to string. Get returns EsxSettingsSoftwareInfo. GetDisplayName returns EsxSettingsHostsSoftwareInfo, which is a different type from the one Get uses. The parameters are the host identifier plus, where relevant, the apply, check, export or stage spec. Scan, Get and GetDisplayName take only the host. I need to check these signatures against the class's method bodies. A mismatch in parameter order, spec type or nullability of the token would leave the class failing to satisfy the interface.

I refer to ApiResponse and Dictionary unqualified here, while the neighbouring files fully qualify ApiResponse. That only works if this file's using directives bring in the client namespace and System.Collections.Generic. I still need to look at the top of the file, or else switch to fully qualified names to match the others. The doc comments should carry the same summaries and parameter text as the sync methods, so the generated docs stay consistent. I also need a fresh summary above the class itself, because the old one now belongs to the new interface.

Beyond this file, every other API class that names a missing Sync, Async or combined interface needs the same treatment. The files above are part of that, but I should sweep the whole Api namespace for class declarations naming undeclared interfaces. I should not hand-edit anything that a generator template would overwrite without also fixing the template.

For testing, the main check is that the bindings project compiles. Beyond that, a test should assert that EsxSettingsHostsSoftwareApi is assignable to IEsxSettingsHostsSoftwareApi, IEsxSettingsHostsSoftwareApiSync and IEsxSettingsHostsSoftwareApiAsync. It should also use reflection to confirm that each async method has a WithHttpInfo counterpart with the same parameters and an optional CancellationToken. A mock-based test against the async interface would confirm that consumers can substitute it, for example by stubbing ScanTaskAsync to return a task id.